When startup items are saved in command-line mode, any .bat or .cmd script in the list disappears the next time the tool reads the generated batch file back. It is also dropped from the startup self-check. Scripts are written to the batch with their display name as the window title and a /b switch, and the reader does not recognise that line. A "call" line naming a .bat is skipped as well. All items, scripts included, should read back with their delay, comment and order kept. A failure to save settings should be reported to the user, not silently ignored.

ParseStartupItemsFromBat only enters its launch-line branch when a line starts with start "" (an empty title) or with call. GenerateBatContent writes .exe items in the empty-title form. For .bat and .cmd it writes start "displayName" /b "path", and the comment there even says the parser does not pick that up. On top of that, once a path is found, anything ending in .bat is thrown away. So .bat scripts are lost whether they come in through start or through call.

I'll relax the branch test to any line starting with start ". The existing handling of the empty-title form stays as it is. For the script form I'll look for the " /b " marker and take everything after its last occurrence as the path, then trim the quotes. I use LastIndexOf because a display name could itself contain that sequence, while the path is always the final quoted segment. Parsing the title properly would be heavier and is not needed, since the title is never used. Then I'll drop the .bat exclusion so every non-empty path becomes an item. The usual comment logic still applies: the comment comes from the preceding :: 准备启动 line and is cleared if it equals the file name.

The doc comment on GenerateBatContent names the prefixes the parser relies on, so it has to say start " instead of start "". The script-branch comment needs the same fix. Separately, the empty catch in the settings save hides write failures. I'll show a MessageBox with the exception message there, matching what the config loader now does.

Tests should pin down three things. A generated batch with a .bat item placed between .exe items reads back in its original order, with delay and comment intact. A hand-written call "/x/d.bat" now yields an item. Existing .exe round-trips, including arguments and comments equal to the file name, are unchanged.